The skill tooltip can crash with a null reference in two places. One is when no passive skill data resolves for the tooltip. The other is when the max-level skill data is missing while next-level data exists. The tooltip should handle both cases without throwing, so players can still open skill tips.

In the passive-skill path, some earlier logic sets BaseUiTips_PassiveSkillBase. The code then goes straight on to set the icon from BaseUiTips_PassiveSkillBase.Icon. If that lookup left it null, this line throws. The simplest fix is to return early once the earlier logic is done and the field is still null. The tooltip then leaves the icon and the rest of the fill untouched instead of crashing. Skipping only the icon would not be enough, because the later code probably reads the same object again.

In the branch that shows both the next level and the max level, m_DescLabel2 reads vMaxLevelData.SkillDescId. vNextData is already used just above, so it is non-null there. vMaxLevelData can be null when the table has no row for nMaxLevel. In that case I fall back to vNextData's description rather than hiding the row. That keeps the layout the same, though the text may not match the max level exactly. A test should cover a passive skill with no resolvable data and a skill whose max-level entry is missing, and check that neither throws.